In the layout code that places the title and description rectangles, the two measurement results are held in variables called `s` and `size`. The names say nothing about which text each one measures, and they are easy to mix up when reading or changing the layout. Give them names that say which measurement they hold. The computed rectangles and the drawn output must stay exactly as they are now.

The layout method first measures the title with TextRenderer.MeasureText using titleFont and stores the result as a Size in `s`. It uses that to build titleRect to the right of the image, then caps titleRect.Width at the space left in rectUser. It then measures the description with g.MeasureString, limited to rectUser.Width, and stores the result as a SizeF in `size`. Its height, rounded up and capped at maxHeight, sets descriptionRect. Nothing is wrong with the math. The problem is readability: `s` and `size` are near-synonyms for two different measurements of different types, so nothing in the names stops someone swapping them.

I'll rename `s` to titleSize and `size` to descriptionSize, and update every use within the method: the titleRect construction, the Math.Min width cap, and the descriptionRect height. Both are locals whose uses all sit in this stretch, so no other code has to change. I'm keeping the types (Size vs SizeF) and the calls as they are. The Graphics object `g` still needs to be disposed right after the description is measured. The existing comments with worked numbers (55 and 90) still match, since the values don't change.

This is a pure rename, so there's no new behaviour to test. Any existing layout test that checks titleRect.Left, the title width cap, and descriptionRect's height cap should still pass unchanged. That is the check I'd rely on.